The privilege-check helpers take their scope arguments under inconsistent names. WebUserContext.ValidatePrivileges uses appId/envId, CanPerformTask uses application_id/environment_id, and some callers pass the scope positionally. Pages that check credential rights therefore read differently from each other, and a positional application/environment pair is easy to swap without anyone noticing. The parameters should be named applicationId and environmentId everywhere. Every caller in the credential and Git credential pages should pass the scope by those names, and each page should keep checking the same privileges against the same scope.

In the Git credentials edit page, an existing credential is loaded with DB.Credentials_GetCredential before its privilege is checked. ValidatePrivileges then runs with appId and envId taken from the stored Application_Id and Environment_Id. A new credential is validated with appId set to the page's ApplicationId alone. The check itself does not change. Only the parameter names on the privilege helpers change to applicationId and environmentId, so every named argument has to follow. Otherwise the callers stop compiling, which at least makes the rename easy to find.

I could leave the positional callers in the other credential pages alone, since they still bind correctly after a rename. I would still convert them to named arguments. An application and environment pair can be transposed silently when the two share a type. Naming the arguments also matches how the listing page already calls CanPerformTask. I keep the order and values of each call exactly as they are: the edit page still validates after the stored row is loaded, and global credentials still check the environment alone. The Privobex.Web.Rendering using in the Git page looks unused, so I drop it. I should confirm it compiles without that using.

A test should show that the scope still reaches the checks unchanged. A user with manage rights only on one application can edit that application's Git credential but not another's. An environment-scoped credential is checked against its environment. Creating a Git credential with no ServiceInfoType still throws. I also need a look at any other callers across the project that still use the old argument names.